When the server roles run as separate processes instead of together under AllServer, commands and notices sent to a game server are not handled. The legion messages between game servers (search, join, quit, replica sync, chat, red packets and the rest), the cross-server rank-top query and theme rank balance, and the region server's figure load are all sent to a game server, but their handlers register on the cross or account server. They should be handled on the game server, where the legion, rank, theme and figure components they use actually live.

Every handler in this legion file, from CMD_G2G_LEGION_SEARCH at 7201 through CMD_G2G_LEGION_DAILYSHOP_BARGAIN at 7237, carries MessageHandler(AppType.CrossServer). That covers the raw AInnerCommand handlers such as search, view, join and active, the AZoneLegionCommand ones such as agree join, quit, rename and donate, and the one-way AInnerMessage notices such as sync replica, sync master, broadcast and chat. The G2G in their names says that a game server sends them to another game server. The work they do goes through LegionSystem and legion state, and that state belongs to the game server.

The role in the attribute decides which process registers the handler. Under AllServer every role runs in one process, so a CrossServer registration still sees messages that reach the game server, and the mistake stays hidden. Once the game server runs as its own process, it never registers these handlers, and a G2G legion command sent to it has nowhere to go. The same problem affects CMD_CS2G_RANK_QUERY_TOP and CMD_CS2G_THEME_RANK_BALANCE, which are also marked CrossServer, and CMD_AS2G_LOAD_FIGURES, which is marked AccountServer even though the figure component singleton that builds its reply is on the game server. Its doc comment says it is registered only on the account server, which is wrong, so that comment needs to say that the region server asks a game server for its roles' figures.

AppType is probably a flags enum, since a role check can use HasFlag. That suggests another option: register these handlers on CrossServer | GameServer and leave the cross server's registration in place. I don't want that. The messages are addressed to a game server, and a cross server process probably has no legion, rank or theme components, so a handler registered there could only fail or do the wrong thing. The right fix is to name GameServer as the role. It costs nothing under AllServer, because that host contains the game server role anyway. The class bodies, MsgIDs, base classes and doc comments in the legion file can all stay as they are. The comments describe lookup and "_update" behaviour, not roles, so they remain correct.

The base classes need no changes. The flag choices described in the comments, for example SYNC_CHAT and QUIT reaching Process with a null legion, and QUERY_RECORD keeping the missing-legion error, do not depend on the role. The one-way notices keep their lack of ordering guarantees. I should still check that nothing else in the project uses these MsgIDs, since the legion range moves to a new registration role. I should also check that no code in the cross server process relied on receiving them, which would probably be a sign of a separate bug.

To keep this from coming back, a test should reflect over the Hotfix assembly, collect every type that has a MessageHandlerAttribute, and pick out the ones whose names match the *2G_ pattern: CMD_ or MSG_, then an uppercase or numeric sender tag, then 2G_. It should assert that each one's role includes GameServer. It should also assert that CMD_G2G_LEGION_JOIN is among the matches, so the regex cannot silently match nothing and pass.

In the same test class I also want to pin down where DB requests are handled. DBProxyComponent sends each one to the MongoServer, so each DB*Request type implementing IRequest should have exactly one handler, and that handler's role should include IMongoServer. The test should also fix the number of such request types at 11, so a new request cannot be added without being counted. The comments should explain that the roles only matter when they run as separate processes, so the next reader understands why AllServer never showed the problem.